The application needs a news feature, and its service container has no way to supply one. The news service needs the global storage, the popup service and the user-data manager. Services that hold part of the user's data are also never told when the user-data flow has brought that data in, so they cannot react to it. The game progress is already reached through the data manager's extensions and must not be told a second time. Separately, statistics can be created with an empty statistic service if it is read first. All of this should work without creating any shared service twice.

Right now the Statistics getter passes the raw _statisticService field into the Statistics constructor. If nothing has read the StatisticService property yet, that field is probably still null, and Statistics keeps an empty service for its whole lifetime. I switch it to the StatisticService property so the lazy getter runs first. Both places that build a popup service write the bare name PopupService. Inside a class that also has a PopupService property, that name is fragile, and the news module I am bringing in will probably make it ambiguous. I qualify it fully as Win10.Core.Popup.PopupService.PopupService in both places. The Default and Empty modes and the SilentAudioManager used by the preloader stay as they are.

The UserDataManager getter already defers manager.LoadExtensions by starting a task that runs on the UI thread. That deferral exists because the extensions read UserDataManager again and must get the same instance. Starting the user-data flow has the same hazard, so I schedule it the same way, right after the extension load. I also need to write StartUserDataFlow. It should run over a separate, lazily built dictionary of flow extensions, kept apart from UserDataManagerExtensions. The game progress belongs only to the manager's extensions, and putting it in both would notify it twice. The new dictionary starts empty, and the services that keep user data register themselves in it.

The two scheduled tasks are independent. I need to check that UITask.Run keeps them in order, because the flow should see extensions that are already loaded. If it does not keep them in order, I should chain the flow onto the end of the extension load. The news service is built lazily from GlobalStorage, PopupService and UserDataManager. Reading it for the first time therefore creates the popup service, which in turn creates the shortcut manager and the preloader. None of these may loop back to the news service.

Tests should pin down several things. Statistics read first should get a non-null statistic service. Reading NewsService twice should return the same instance and leave exactly one UserDataManager. The user-data flow should start exactly once, after LoadExtensions. The game progress should be notified only through the manager's extension path.